The note editor misbehaves around saving and renaming. Saving fails if a `.BACKUP` copy was left behind by an earlier failed save. Saving a note whose file was deleted from the iPod writes nothing, yet the Save button still turns off. Renaming a note to its own name leaves the list stuck in rename mode. A rejected rename, such as a duplicate name or a failed move, does not settle back cleanly, and the editor can end up pointing at the wrong note.

Saves should not lose text, renames should settle predictably, and the tests should pin all of this down.

Today the save handler copies the note to `<name>.BACKUP` with overwrite turned off. A leftover backup from a failed save therefore makes the copy throw, and the note can never be saved again. When the note's file is missing, the handler skips the whole write branch and still disables `buttonSave`, so the typed text is silently dropped. If the write itself fails, the backup is restored but left lying around, and Save is disabled anyway. `WriteNoteToFile` closes its writer only on the happy path.

On the rename side, the early return taken when the new title equals the original leaves `LabelEdit` on and `_isRenaming` set. The duplicate-name branch shows "Rename Error.." and starts `timerInvalidRenameCorrection`, but it does not return, so the handler probably carries on with the rest of the rename handling. A failing file move is only logged to the console.

The code already has the pieces to fix this, so I'll keep its shape and not restructure it.
- Let the backup copy overwrite a stale backup.
- Delete the backup after restoring it.
- On a failed save, show a "Save Error.." message and return with Save still enabled.
- When the file is missing and Save is enabled, write the text box out as a new file.
- Close the writer in a `finally`.
- For renames, clear the edit state on a same-name rename. On a duplicate name, return after the message. On a failed move, reset `_noteSelected` to the original title and let the correction timer reopen the edit.

I'd rather reuse that timer than add a new recovery path.

The tests need to cover each case:
- A stale backup is present before a save. After the save, the content is written and the backup is gone.
- The note file is deleted and the note is saved again. The file comes back with the new text.
- A note is renamed to `Groceries` and then renamed to `Groceries` again, which must not wedge the list.
- A freshly added note exists on disk.
In the second test, after the same-name rename of `First` and adding a duplicate `Second`, exactly two "Rename Error.." dialogs have been seen in the test. Typing and saving afterwards must leave `/Notes/Second` empty, so nothing is written to the wrong note.

The `TypeName` helper should clear the edit box before setting the name. That probably makes sure a change registers even when the new name matches what is already in the box.